Several dialog helpers behave wrongly at the edges. A message box with Retry/Cancel should report Retry when accepted. A Yes/No box closed without choosing a button should report that no button was chosen, not a default answer. Monospaced message text should use a normal-sized font, about 10.8 points. Cancelling the number prompt should cancel the operation instead of returning a value. Re-wrapping indented text must not drop words. The overwrite question should treat a target with the same write time as the same file. These fixes, and tests that keep them fixed, are wanted.

The existing test class checks the message box, the GetInfoViaForm prompts, ReformatTextWidth and askUserForOverwriteKind only on their main paths. The message box test covers one Yes/No case with a default button. The number prompt test only presses bContinue. The width test only wraps unindented text. The overwrite-kind test writes target.txt right after source.txt, so both files probably end up with nearly the same write time. Each gap lines up with a fix being made elsewhere, so I am extending these tests to hold the new behaviour.

The causes live in the other files and need a closer look there. Probably the MessageBox Show overload maps the RetryCancel buttons wrongly. It also seems to fall back to a stored answer when the form closes without a button click, where it should return DialogResult.None. The monospaced label's font is likely built at the wrong size. Number probably does not turn bCancel into an OperationCanceledException. reformatTextWidth seems to lose the tail once leading spaces push the first line past the width.

I drive each case through the existing Ui harness rather than adding new fixtures. One Ui scope with Ui.Ok followed by a close handler covers both message box cases in order. For the indented text I check that the flattened output equals the input words with the indent stripped and that more than three lines come out, so nothing after the wrapped lines goes missing. For the font I use a loose Font.Height range of 1 to 25 instead of an exact size, because pixel height depends on the DPI of the machine running the test. Cancel is checked with Assert.Throws on OperationCanceledException.

The overwrite test needs a change forced by the new copy rule. The other test file now expects a copy over a file with the same time to be skipped. For askUserForOverwriteKind to still show its question, target.txt has to be clearly different, so I set its last write time one day back. The tests should then pin down five things: Retry on accept, None on close, the font size, the thrown cancel, and text preserved after wrapping an indented line.